The table row classes in dalrenix.Fenrevia.DaP.Tabulky raise PropertyChanged with the lowercase backing-field name ("tmst", "program", "a_rok", "datum_su" and so on) rather than the public property name. Anything that listens by property name, such as a data binding on Tmst or Datum_SU, never sees these notifications, so bound views do not refresh when a row's values change. The notifications should carry the exact public property name, with its casing, so that bindings and other listeners react as expected. The related row classes in the same namespace have the same problem and need the same behaviour.

In this class every property setter compares the new value with the backing field. If they differ, it stores the value and calls NotifyPropertyChanged with a string. That string is the field name: "tmst" for Tmst, "datum_su" for Datum_SU, "a_rok" for A_Rok, "spis" for the Int32 Spis. The summary on NotifyPropertyChanged even documents this, saying the event carries the lowercase column name, so listeners matching by property name will not match. WPF and WinForms bindings match on PropertyName using an exact, case-sensitive comparison. A control bound to Datum_SU therefore ignores a "datum_su" notification and keeps showing the old value.

The fix is to pass the real property name in each setter: "Tmst", "Program", "Pristup", "Popis", "Meno", "Format", "Ksymbol", "Datum_SU", "Spis", "Blokuj", "Predpis" and "A_Rok". Other options exist, such as CallerMemberName on NotifyPropertyChanged or nameof in each setter. Those would stop the names drifting again. They depend on the language version, though, and would change the helper's signature for every caller. The smallest consistent change is to correct the string literals and keep the helper's signature as it is. I also have to rewrite the helper's summary, because it currently describes the old behaviour as intended.

The equality guard stays as it is. Assigning a value equal to the current one still raises no event and does not set changed, as the comment on the setters says. Casing matters beyond the first letter: Datum_SU needs its uppercase SU and A_Rok its uppercase R. In the sibling classes, names like ID, EVC, KS and ICO are fully uppercase, so simply capitalising the first letter would be wrong there. Each literal has to be checked against the exact declared property name. Anything that currently subscribes and checks for the lowercase strings would stop matching after this. That could be handlers that refresh on "tmst", or code that uses the name to map to a database column. This still needs a look across the project before the change goes in. If such code exists, it has to compare against the property names instead.

The other row classes in this namespace follow the same pattern and need the same correction so the behaviour is uniform. One has Tmst, Spis, Program and similar fields. Another has ID, Datuhr, EVC, Varsym, KS, Suma, ICO, Podnik, Popis, Prav and more. Their doc comments that promise lowercase names need updating as well.

A test should subscribe to PropertyChanged on a fresh instance, set each property to a new value, and assert that the event's PropertyName exactly equals the property's name. Comparing it with the name found by reflection on the type would catch any future mismatch. A second assertion should set the same value twice and confirm that the second assignment raises no event.